The wand input code keeps the value from `wandParent.GetOrientationWorld()` in a variable called `localRot`. That name suggests a local rotation, but the value is a world-space orientation. Readers of the tracking code could be misled, so the name should say the value is world-space. Behaviour must not change.

Inside the XR input state update, the position is read in world space and its y and z axes are swapped into `state.position`. The rotation is handled the same way. `wandParent.GetOrientationWorld()` returns a world orientation, and it is copied into `state.rotation` with y and z swapped and w negated. The problem is only the variable name, `localRot`, which says the opposite of what the value is. Someone debugging tracking could assume a parent-relative rotation and add a wrong transform. I'll rename it `worldRot` so it matches the getter. I am not changing the call to a local getter, because the position already uses world space and the two should stay consistent. The axis swap, the w negation and its comment all stay as they are.

This is a pure rename, so there is no edge case and nothing in behaviour to test beyond confirming it still compiles. The only check is that `state.rotation` still comes out identical. Other files get similar naming cleanups at the same time, such as `fieldInfo`, `skinnedRenderer`, `followComp` and `iWasHost`, and none of them affect this file.